The parts reinforce screen only lets the player reinforce a part for money. The view already has a second reinforce button for paying with cp, and the server estimate already carries the cp route's success rate and cp cost, but tapping that button does nothing. It should run a cp-paid reinforcement to the next level and show the cp success rate. It should also take the cost off the player's displayed cp. If the player has too little cp, it should offer to buy more, as the quest screens do, and not send the request.

Right now the callback reacts to `VPartsReinforceView.ACTION.CLICK_REINFORCE` by calling `Reinforce()`. That method disables the view and calls `VPartsEnhanceConecter.RequestConnect` for `lv + 1`. In its callback it fetches the next estimate with `RequestStrengthSelect`, reads the rate from `estimate.prob`, plays the result, and redraws. The view's `CLICK_REINFORCE_CP` action has no handler, so the cp button is dead. The estimate response (`GameArenaPartsStrengthSelectResponse`) already has `cp_prob` and `cp_use`, so the data for the cp route is there and is simply never used.

I'll give `Reinforce` an `int cp` argument: 0 for money, 1 for cp. That matches the cp parameter that `GameArenaPartsStrengthExecRequest.Create` takes. The whole post-exec sequence is identical for both routes: re-estimate, `OnExecReinforce`, `PlayResult`, redraw. So I'll lift the existing callback into a local `Action<int, SSvUnit, SSvArenaPartsStrength[]>` and share it. The only thing in it that depends on the route is the rate passed to `PlayResult`, which becomes `cp_prob` when cp is 1.

For the money route I keep calling `RequestConnect` exactly as before. For the cp route I could add a cp parameter to `RequestConnect`, but that lives in `VPartsSelectEnhanceLevel` and I want to keep this change to this file. Instead I'll build the exec request myself and send it with `connecter.Request`. I'll cast the response to `GameArenaPartsStrengthExecResponse` and feed `err`, `unit` and `list` into the shared callback. Because I'm bypassing `RequestConnect`, I have to repeat what it probably does on success, namely `VPartsCache.AddInfos(uniq_id)`. I should check its body to confirm nothing else is done there, such as error handling, that I'd be dropping.

Cp has to be kept in step on the client. I'll capture `estimate.cp_use` before sending, because the shared callback replaces `estimate` with the next one. After the response I'll subtract it from `UserInfo.Inst.Cp`, but only when the response's `list` is non-empty, meaning an attempt actually ran. A null or failed response should not cost anything. If `estimate` is null I take the cost as 0, and the rate for `PlayResult` likewise falls back to 0 as it does today. I also need to look at how `RequestConnect` behaves when the server call fails, so the cp path doesn't leave the view in a different state than the money path does.

Before reinforcing with cp, the click handler checks `UserInfo.Inst.Cp < estimate.cp_use`. If that is true, it shows the same yes/no dialog the quest screens use for lack of cp, built from the `QUEST_SELECT_LACK_CP_BUY_REC_*` strings with `CP` formatted in. Its confirm button closes the dialog and opens `PurchaseCpMain.CreateAdditiveScene`. Then the handler returns without sending anything. When there is no estimate yet, the check is skipped and the request goes through; the server decides. I'll also update the doc comments on `estimate` and `Reinforce` to describe both routes.

A test should confirm that the money button still calls `RequestConnect` and reports `estimate.prob`. The cp button should send the exec request with cp 1 and `lv + 1` and report `cp_prob`. Cp should go down by exactly the pre-request `cp_use`, once, and only when the result list is non-empty. With too little cp, tapping the cp button should show the buy dialog and send no request, and confirming should open the cp purchase scene. In both routes, the next estimate should be drawn and the view re-enabled afterwards.